On the barcoder definitions page, the rules list binds its items and its selection, but no row template is assigned to it. The rules do not appear as the page's rule rows, so drag-and-drop reordering and the Edit and Delete actions are not usable. Each rule should show with that row.

The page builds rulesView in code. It binds the items, and it binds SelectableItemsView.SelectedItemProperty two-way to SelectedRule, so a tap selects a rule and the view model can move the highlight. What it never does is set an ItemTemplate. A CollectionView with no template falls back to its default rendering, which is probably each item's text. None of the per-row behaviour the page expects is present: no drag and drop, no Edit button, no Delete button. The page already has LoadDataTemplate, which builds that row, so the fix is to assign new DataTemplate(LoadDataTemplate) right after the selection binding. I don't want to write a second inline template that would drift away from it.

Using the factory form means each row gets its own fresh view, which drag gesture state needs. I still need to check that the controls LoadDataTemplate creates bind their commands relative to the page's view model and not the rule item. Otherwise Edit and Delete will do nothing once the rows appear. A test should confirm that rulesView.ItemTemplate is set and that a created row contains the Edit and Delete controls. It should also confirm that selection still syncs both ways.